The host registers placeholder prefabs for several views, but the home screen has none. When "View/HomeView" loads, its settings, email, time-reward gift, player-experience and gold buttons are not wired to the view's click handlers, and the honor and mission buttons are missing. The game view also lacks a mission button, and clicking its honor rank icon does nothing. The home screen should load with these buttons present and responsive. The game view should gain a mission button, and both views should react when the honor and mission buttons are clicked. This lets both screens be exercised in the host.

Right now RegisterViews maps prefab paths to builder functions. "View/GameView" goes to GameViewPrefab, which creates the play buttons under a "buttons" node. It then builds an "honorButton" node with a HonorButton component, sets isGameView to true and fills in honorBtn, the honor image, lightBg, honorChangeParticle, honorChangedAnimator and honorIcons, where honorIcons loads a sprite named "honor-" plus each level from HonorManager.getHonorLevels(). Nothing registers "View/HomeView". Nothing wires the honorBtn click to the button's handler, and no MissionButton is ever built.

The home screen needs the same honor button, so I'll pull that construction out of GameViewPrefab into a helper that takes the root and an inGame flag. The flag sets isGameView, so the game view keeps passing true and the home view passes false. I prefer that over copying the block, because the two would drift apart. The helper also wires the "honorBtn" child to button.onHonorClicked. Both views want a mission button, so a second helper creates a "btnMission" node with a MissionButton. It fills missionBtn, lightBg, knifeLight and coin and wires "missionBtn" to onMissionClicked. I'm assuming these field and handler names match the MissionButton and HonorButton components, which I still need to check. I also need to check that Wire finds the named child under the GameObject it is given, since here I pass the honor or mission node and not the view root.

For HomePrefab I get the HomeView component from the root. I wire btnSetting, btnEmail, giftPanel, btnPlayerExp and btnGold to OnBtnSettingClicked, OnBtnEmailClicked, OnBtnTimeRewardClicked, OnBtnPlayerExpClicked and OnBtnGoldClicked, then call both helpers. Because HomePrefab calls GetComponent<HomeView>() right away, the component must already be on the root when the placeholder callback runs. The SectionSelectView entry makes the same assumption with its own view, so that looks right. One edge case: HonorButton may branch on isGameView during Awake or Start, so the flag has to be set before those run. The helper sets it immediately after AddComponent, which already runs Awake on an active object, so only Start comes after it, and that order matches what the old code did.

A test should load both views and check a few things. Each named button exists and calling its click invokes the matching handler. The home honor button has isGameView false and the game one has it true. The honor icons have one entry per honor level. The mission button's images are all populated.